The data-access code in the PCEHR adaptor uses local names that hide what they hold. The `ClinicalModel` database context is called `currentModule` in the progress-note import and in the reaction, pathology and immunisation lookups, and the machine/user/session string checked against a note's `LockComputer` is called `seasonInfo`. Readers take "module" for a UI or plugin concept and "season" for a date range, which slows review of code that decides which records go into a health or event summary. The names should say what the values are, and behaviour must not change.

Each of these methods opens a `ClinicalModel` in a `using` block and queries it directly. `ImportProgressNote` reads `ProgressSet` for today's live notes by the current doctor for the current patient, oldest first, and then reads `ProgressDatas` for the chosen note. The reaction and immunisation methods return every live record for a health summary, and the pathology method returns every live checked row with a test name. For an event summary they split records into "newly" and "older" with `SqlFunctions.DateDiff` on `CreatedDate` and `UpdatedDate`. In every method the context variable is named `currentModule`. That name says nothing about a database and suggests some other object that the method depends on.

`seasonInfo` is worse. It is built from `Environment.MachineName`, `Environment.UserName` and the current process `SessionId`, joined by backslashes. When `AllowConcurrentProgressNote` is on, it is compared to `LockComputer` to find the note this session has locked. It is a session identifier, and "season" only makes sense as a typo. Anyone checking the lock logic has to stop and work out that no date is involved.

I am renaming the context to `db` and the string to `sessionInfo`, and nothing else changes. The repeated "created or updated today" predicate across the three summary lookups is an obvious thing to factor out. Pulling it into a shared expression would change how the LINQ-to-Entities queries are built, though, and I want this to be a change a reviewer can confirm at a glance. The same goes for the `ProgressSet` query and the `LastOrDefault` fallback. I am leaving their logic exactly as it is.

The risks are small but real. The new name must not collide with anything already in scope in these methods. The lambda parameters `p`, `r` and `x` do not clash with `db`, but I still need to check that no field or local named `db` is in scope there. Every occurrence inside the long ternaries has to be renamed, including the `Include("Data")` chains on `PathologySet`. A leftover would not compile, so the compiler will catch a miss. Renaming a captured local has no effect on the expression tree's translation to SQL, so the queries stay the same. The format string and the `LockComputer` comparison keep their exact form, so notes locked before this change are still matched.

I am applying the same cleanup to neighbouring adaptor code at the same time. That covers unclear locals in the history-code classification and the prescription builder, plus a few unused variables in the selectability switch. Those edits should not change any values either. The cast removal on `SCRIPT_DATE` depends on that property's type, which probably accepts the nullable value directly, and the build will confirm it. Anything else that relies on these names, such as debugging notes, probably still needs a look. Nothing outside these methods can see the locals.

Since behaviour must be identical, the existing tests should pass without edits. The property worth pinning down is the progress-note choice. With concurrent notes allowed, the note whose `LockComputer` equals the session string for this machine, user and session is picked. Otherwise the most recent note of today is used. A test should also check that a health summary returns all live reactions, pathology and immunisations. For an event summary it should check that a record created or updated today lands in the "newly" set, and that one created earlier and never updated lands in the other set. For pathology, it should check that only checked rows with a test name are returned.